Three corners of the daily work-hours summary have no tests. The first is a month that lacks the day set as the start of the extra-hours period, such as day 31 in November. The second is an employee with several clockings after the exit tolerance while RemoveToleranceTimeFromExtraHours is on. The third is a day that comes after the MaxExtraHoursWeek limit is already used up. Each one decides how many extra hours people are paid or credited, so a mistake costs money or trust. I want tests that pin the expected totals for all three, and the calculation fixed wherever it disagrees.

The summary computes ExtraHours for a day and splits them into extra-hour types. The limit-based type accrues within a period that starts on the day given by FirstDayOfProcessingExtraHoursUntilAndAfterLimit. With that parameter at 31 and a date in late November, there is no 31st to fall back on. The sensible rule is that the period starts on 31 October. Ana's 1h of extra on 26 November, against a 10h limit, should then land entirely in the until-limit type. I expect the Extra breakdown to read "7:1". I still need to check how the period start is derived for short months, because building a date from a missing day is the likely failure point.

For tolerance removal I set the Normal schedule's StopExitHour to 1h. Ana clocks in the morning and afternoon, leaves at 20:00, and has further clockings at 20:30 and 21:00. Her time after 18:00 is 2h30. Taking off the 18:00–19:00 tolerance should leave 1h30. The risk is that the deduction runs once per clocking past 19:00 rather than once per day, which would wrongly shrink or zero the result. The test should assert exactly 1h30 so that any repeated deduction fails.

For the weekly cap, I first record Monday with 2h extra and confirm it without a limit. I then set MaxExtraHoursWeek to 1 and recalculate Tuesday, which has 1h of its own. Monday already exceeds the cap, so Tuesday must get 0, never a negative figure or a leftover. Each test opens a fresh data file and changes parameters, a schedule or an extra-hour type through the existing helpers. Related fixes probably touch other parts of the project, and I should review those alongside these tests.